Running under Mono, the dataset utility code in Velneto.RISr2.Lib.util crashes when it tries to turn constraint enforcement off or back on. It looks up a private `DataSet` field called "enforceConstraints", and Mono has no field by that name. The utility should work on Mono as well as on .NET Framework, without forcing full row validation.

The code writes `DataSet`'s private constraint flag through reflection instead of setting the `EnforceConstraints` property. It does this because setting the property to true validates every existing row. The lookup asks `GetField` for "enforceConstraints" as a non-public instance field. On Mono the backing field is named "_enforceConstraints", so `GetField` returns null and `fi.SetValue` throws a NullReferenceException. The same lookup appears in two places: where the original dataset's flag is set, and where the flag is restored on `newDs` after copying.

I'll keep the reflection approach rather than falling back to the public property, since the point is to avoid the validation pass. Each lookup will try the .NET Framework name first and, if it is null, try the Mono name. Both sites need the same change, and I'll update the comment to list both names. If neither name exists on some other runtime, it still throws a null reference; a clearer error would probably help, but that's out of scope here. A test should run the utility with constraints enabled and check that no exception is thrown and that `EnforceConstraints` ends up with the expected value on the resulting dataset, ideally on both runtimes.